Fetching report photos for a patient uses the wrong per-report refresh timestamp. The stored entry is keyed by doctor instead of by report. As a result, incremental photo syncs for a given report can skip new photos or pull stale ones. The refresh date should follow the report being viewed.

In the method that builds the GetPatientReportPhotos request, the code reads two last-refresh records. One is the general entry for api 194 from SelectLastRef. The other is the per-report entry from SelectRepLastRef, which is called with DoctorID. That per-report lookup is meant to scope the RefreshDateTime to a single report. Passing the doctor's ID either matches nothing or matches an unrelated report's timestamp, so the "since" date sent to the server is wrong. I'll pass ReportId instead and fix the comment that describes the fallback order. The order itself stays the same: the per-report entry first, then the general api 194 entry, then an empty string.

Whatever stores the per-report entry after a successful fetch probably needs a look too. It should also key by ReportId, or the lookup will still never match.

A test should pin two things down. Two reports under the same doctor must get independent refresh dates. A report with no entry must fall back to the general 194 timestamp.